The guild library panel, and the guild and hero screens around it, are full of defensive checks. They silently skip work when a serialized reference, the game context, a shelf, an exhibit part or an item's entity reference is missing. A broken prefab or bad data then shows up as a quietly empty shelf, a dead button or an item's asset name instead of its localized name, with no error to point at. These UIs should assume a correctly wired scene and valid data, and fail loudly when that does not hold. The logic should also read plainly again.

Today the library controller guards almost every reference it touches. OnEnable falls back to the cached _selectedHero whenever GlobalManager.GameContext is null. NameHeroButtons returns early without a _heroButtonArea. The rebuild only clears _costView if it is set and skips null shelves. Each exhibit checks StateText, ResearchButton, UpgradeButton and CardView one by one, and the hover handlers check _zoom and _costView. The cost label drops ingredients that have no Item or a quantity of zero or less. It also falls back to the asset name when GameEntityReference is missing.

None of these cases is a valid runtime state for this screen. The references are serialized fields on the panel and the exhibit prefab. The shelves come from the card database, and every item definition is meant to carry its entity reference. The guards do not make anything work. They turn a configuration mistake into a subtly wrong UI. A missing ResearchButton just means a card can never be researched, with no error to say why. I would rather get a NullReferenceException that names the field on the first open.

I could keep the checks and add warnings, or swap them for assertions. But the warnings would still leave a half-working panel, and the branching would stay and hide the actual flow. Plain dereferences are shortest, and Unity's own error already points at the missing reference. With the guards gone, the exhibit setup becomes a flat sequence: set the state text, set up the research and upgrade buttons, and wire the hover handlers to zoom and show the cost. That is easier to read.

Some edge cases change behaviour rather than just failing faster. The cost label now lists every entry, so a zero-quantity ingredient would read "0 Something". I need to check the recipe data for such entries instead of relying on the filter. OnEnable now requires GameContext to exist when the panel first enables, which the global setup probably guarantees, but the scene load order still needs a look. A null shelf from GetShelves would now throw rather than be skipped. An item without GameEntityReference now throws in the label instead of showing its asset name.

The same cleanup has to run through the neighbouring code, so the assumptions stay consistent. The inventory slot text should drop its asset-name fallback the same way. In the card deck code, GetHeroDeck can read the account's saved deck straight from the game context, or else the hero's starting deck. The hero screen's SelectHero writes the selection to both the context and the account and sets up the detail view and roster directly. It no longer screens out hidden or locked heroes or falls back to a first pickable hero. The guild vault controller stops null-checking the account and its load state. The unused DeckHeroId accessor and OnVaultChanged event can go. A few callers elsewhere may still reference those members, so a project-wide search is needed.

Tests should pin down that a correctly wired panel behaves exactly as before. For each exhibit, the state text must pick the right key among locked, owned and max level. Research must be visible only for unowned cards, and upgrade only for owned cards below max. Hovering must show zoom and cost, and unhovering must hide zoom. The cost label should join each ingredient's quantity with its localized name. A test with a deliberately missing reference should now raise an exception instead of passing silently.